The update routine that launches EvdeZaUpdater.exe before exiting builds a Process object and a separate ProcessStartInfo by hand, which is more verbose than it needs to be. It should be tidied into a compact launch with the same behaviour, so the update path is easier to read and maintain.

Right now, once the updater executable has been copied into Application.StartupPath, the code stores that path in a local workingDirectory, creates an empty Process, builds a ProcessStartInfo for "EvdeZaUpdater.exe", assigns it to p.StartInfo and calls p.Start(), then calls Application.Exit(). The Process instance is never used again and is never disposed, so the local variables add nothing. The start info is where the real work happens: working directory, CreateNoWindow, and the argument of latestVersion with its double quotes stripped and then wrapped in quotes.

I plan to pass that same start info inline to the static Process.Start and use Application.StartupPath directly. Every start-info property keeps its current value, so the updater still launches from the startup folder with the quoted version argument, and any exception still reaches the existing catch. Nothing else in this method depends on p. A check should confirm that the updater still starts with the right working directory and argument, and that the application still exits afterwards.